The mini client records the player's choice of how to download the rest of the resources as two separate flags: background or not, and Wi‑Fi only or not. Nothing outside the class can read that choice. The two flags can't tell "the player hasn't chosen yet" apart from "the player forced a foreground download". Forcing also leaves a stale Wi‑Fi flag behind. The UI needs to know exactly which of the four states applies, so the choice should be readable as one unambiguous value. The UI also needs a way to open and close the download details window ("microclient_detail_panel"). That window should only appear for a mini client.

Right now MiniClientControl keeps the choice in mBackgroundUpdate and mOnlyWifi, and both start false. SpringBackgroundUpdate sets background on and Wi‑Fi off. SpringBackgroundUpdateOnlyWifi sets both on. ForceUpdate only clears mBackgroundUpdate, so a previous Wi‑Fi‑only choice stays behind in mOnlyWifi. The starting state and the forced state look identical: both are background false. Both fields are private, and the public properties around them, such as pause, don't cover them. So the panels probably can't see the choice at all, and exposing the two booleans as they are would only carry the ambiguity outward.

I'll replace both flags with a single field of a four-value enum: none, background, Wi‑Fi only, and force. It starts at none and is exposed read-only through a limit property. Each of the three methods assigns exactly one value and still clears mPause. One value can't hold a contradictory pair, and it names the "not chosen" state explicitly instead of leaving it implied by defaults. Adding a third boolean such as "chosen" would also work, but it leaves more invalid combinations and every reader would have to combine the flags the same way. Any code that read the old fields inside this class needs to move to mLimit, and I still need to check the rest of the file for such uses.

For the details window I'll add ShowMiniDetailUI(bool), next to ShowMiniUI. It returns early when this isn't a mini client or GameUIManager.instance is null, so a full client never opens it. Tests should check that limit reads none before any call. Each of the three methods should produce its own value and clear pause, and calling ForceUpdate after the Wi‑Fi‑only choice should give force with no Wi‑Fi state left over. ShowMiniDetailUI should do nothing on a full client.